Creation markers and wire-contact markers have to be drawn on all four borders of a node, but we only have artwork drawn for the top border. Right now nothing supplies a marker image for the bottom, left or right borders. That means markers on those sides cannot point away from the node the way the top ones do. I want each of the two marker kinds built from a single top-border image, so every border gets an image that faces outward.

Both indexers, CreationMarkerImageIndexer and ContactMarkerImageIndexer, keep a static EnumArray<Image, NodeBorder> and expose it through this[NodeBorder]. They also have finalizer and Dispose plumbing. As far as I can tell, no constructor puts anything into those arrays. The new NodeMarker constructor places the image just outside its border and puts the contact point at the middle of the image's outer edge. ContactMarker now looks up Resources.ContactMarkerImage[border]. So each border needs an image that is already oriented correctly, or the layout will be wrong.

I'll give each indexer a constructor that takes the top-border image and fills every border through one shared private helper that returns the turned image. Top keeps the source image itself. Bottom, left and right each get a clone rotated with RotateFlip: 180 degrees for bottom, 270 for left and 90 for right. A clockwise quarter turn makes an upward-pointing image point right, so Right gets 90 and Left gets 270. I clone rather than rotate in place so the source stays usable for Top. The NodeMarker offsets use image.Width and image.Height per border, so the rotated copies supply the correct dimensions for the left and right placements.

A few things still need a look. The arrays are static but are filled from an instance constructor, so building a second indexer replaces the earlier copies. I need to check how Dispose treats them. The Top entry is the caller's own image, so disposing it also disposes the source. A test should confirm that Top returns the same instance it was given and that Bottom, Left and Right are distinct copies. It should also check that left and right copies have width and height swapped for a non-square image, and that the pixels show the expected orientation.